The guard play test stops short of real combat. It checks that the guard's pattern asks to draw and shoot, but accepts that no shot ever happens, because the weapon never reaches its ready state. Now that characters get a working animator setup, the guard should really draw its gun, aim at the player and fire, and the test should prove it. The player also has to survive those shots so the guard can carry on to cover. Without this, a guard that never fires still passes, and a real shooting regression would go unnoticed.

Today the test waits for the guard to leave Roam, then at once checks that AimAngle points at the player within a cosine of 0.99. Later, at the cover vertex, it checks only that AIActionParameters asks for shoot and drawGun. The comment explains why it stops there: the shot waits for the weapon layer's "Gun Ready" state, and only the animator controller's draw transition plays that. With a character controller whose layers carry the draw transition, the gun can now be drawn and become ready. So the test can, and should, check that the guard really fires.

The first thing to fix is the player's survival. Once the guard can hit, the player may die partway through, and the guard would then probably stop running its behaviours before reaching KeepCover. So I set player.Health.Invulnerable right after finding the player, before the patrol starts. The arena test needs the same guard, since its later waves now shoot back. There I have to turn invulnerability off again before the deliberate killing hit. Next, aiming is no longer instant. I wait up to 120 frames for GunDrawn together with the 0.99 cosine check. I work out the vector to the player once, before the wait. That is fine because the player does not move in this test.

For firing, I record AmmoCount and wait up to 3000 frames for it to drop. Reading the ammo count shows a real shot. The action request alone does not. The cover checks stay as they are. The last check at cover now just confirms that the pattern still asks to draw and shoot from there, so its comment drops the old note about the ready state. A separate combat test should fix the drawing-then-ready order on its own.